In the paginated plant (usina) list, values derived from each plant's consumer units, such as the used quota, come back empty or wrong, even though the single-plant lookup reports them correctly. The list should show the same used quota and remaining generation as the detail view.

The paginated handler currently builds its query from repo.Instalacoes with only TipoInstalacao and Cliente included, then AsNoTracking and the Excluido filter. Anything the DTO mapping computes from the plant's Consumidoras collection therefore sees an unloaded navigation. That is probably why QuotaUtilizada, and with it GeracaoRestante, differ from what the by-id query returns. Rather than projecting those figures by hand in the handler, I'll eager-load Consumidoras and ThenInclude each entry's Consumidora, so the existing mapping works unchanged. The dynamic Busca and Ordenacao filters still apply afterwards on the same IQueryable.

Including a collection can make paging over a join duplicate or miscount rows. It is worth checking whether split queries are configured. A plant with no consumers should still map to zero used quota. The test should register a consumer at 30% on a plant, page with a search on NumeroInstalacao, and assert a single row with QuotaUtilizada 30 and GeracaoRestante 700, matching the detail endpoint.